The main window comes up only half set up. The three instrument tabs' read workers (3000, Millenium, Signature) never run their General or EtO reads or report progress, and their completion handling never fires. The timed gas reading does nothing on its tick, and the log-files menu entry does nothing when clicked. The window also lacks its title, size and main menu, and its layout is never resumed. The form should finish its setup so every tab, the timer and the menu work. It should also stop depending on a messaging assembly it does not use.

The form's designer setup is split across several methods. The last part I have ends by adding controls to groupBox1, and nothing after that point finishes the job. No worker has WorkerReportsProgress set, and none of the BackgroundWorker events are hooked up. gasUpdateInterval_timer has no Tick handler and toolStripMenuItem1 has no Click handler. The form never gets its AutoScale settings, ClientSize, Controls, MainMenuStrip, Name, Text, or Load and Shown handlers. Every container that was suspended earlier is left suspended. The file also imports System.Messaging, which probably nothing in it uses, and that import needs an assembly reference the project should not have to carry.

I'll add a closing part that does all of this. InitializeComponent probably needs to call it after the earlier parts, so I still have to check that call. Without WorkerReportsProgress set to true, ReportProgress throws InvalidOperationException. Every DoWork here reports progress: the EtO read uses codes 0 to 9 and Log uses code 255. So the flag has to be set on all six tab workers and on backgroundWorker_NormGasInterval. I'll set it in one loop over those seven workers rather than in seven near-identical blocks. I accept that the visual designer may not round-trip a loop, since this setup is already hand-split into parts.

The wiring follows how the handlers are meant to be shared. The three General workers all use backgroundWorker_General_DoWork, and each gets its own per-instrument ProgressChanged handler. The three Specific workers all use backgroundWorker_EtO_DoWork. When no byte argument is passed, that method now reads channel 0, which is EtO, so these workers get the EtO read without any extra setup. The completion handler goes by instrument family, not by frame: backgroundWorker_3000_RunWorkerCompleted serves both the General and Specific 3000 workers, and likewise for Millenium and Signature. The interval worker sends its progress to the generic backgroundWorker_General_ProgressChanged and has its own DoWork and RunWorkerCompleted. toolStripMenuItem1 reuses logFilesToolStripMenuItem_Click instead of getting a new handler.

For the form itself, I set ClientSize to 672 by 558 and Text to "H2O Win". I add tabControl1, statusStrip and menuStrip to Controls, make menuStrip the MainMenuStrip, and wire Form1_Load and Form1_Shown. Then I resume each suspended container with ResumeLayout(false) and PerformLayout, children before the form, and end with the form's own ResumeLayout and PerformLayout. I still need to compare that list against every SuspendLayout in the earlier parts, since a container left out keeps its layout frozen. That covers the group boxes, tab pages, both context menu strips and flowLayoutPanel2.

Every handler name I wire has to exist with the matching signature in the form's code. That includes the per-instrument ProgressChanged handlers, the three RunWorkerCompleted handlers, gasUpdateInterval_timer_Tick and the NormGasInterval handlers. Since the empty toolStripMenuItem_HideConsole_Click is going away, I must not wire anything to it. Before dropping the using, I should search the project for remaining uses of System.Messaging types so the build does not break.

A test should open the form and check that the title is "H2O Win", the client size is 672 by 558 and the menu strip is in place. It should then run the General and EtO reads on each of the three instrument tabs and confirm that progress text appears without an exception and that the right family's completion handler runs. The EtO status messages should say EtO, not H2O, when no argument is given. The test should also confirm that a timer tick starts the interval read and that the log-files item responds to a click.